When two files with the same name are attached as metadata within the same second, only one of them survives: the second one appears to replace the first on disk. Each upload of a same-named file should keep its own stored copy and its own content, however quickly the uploads follow one another, so that no attachment is silently lost.

MetadataFileAttachmentUpdateService.UpdateMetadataFileAttachment takes a MemoryFile and returns a result carrying a PhysicalFileName, which GetAttachedFile later resolves under the web root through WebsiteHostingHelper. The reported loss suggests the physical name is built from the original file name plus a timestamp precise only to the second, so two "notes.txt" uploads in one second collide. I still need to confirm that in the service before changing it. Rather than making the timestamp finer, which only narrows the window, I would add something unique to each stored name, such as a GUID, while keeping the original name readable. I also need to check that nothing else parses or relies on the current naming pattern.

The test should reproduce the collision reliably. It points a WebRoot at a fresh temp directory, builds the service with the real FileManager and DirectoryManager, and waits until the current millisecond is at most 500, so both uploads very probably land in the same second. It then pins down that the two physical names differ and that each resolved file still holds its own text, "first" and "second". Checking the content matters, because distinct names alone would not prove that the first file was not overwritten.